The base meter's TLS SML connection and its symmetric "Sym" connection, which is used to write the initial certificates, are not supported yet. The TLS path only throws NotSupportedException. A gateway therefore cannot talk to a meter over TLS, and cannot provision the meter's certificate, its key and the gateway certificate. Both features should work, and they should be covered by tests against the simulated meter on the EthMod bus. Those tests should use the same discovery setup that the existing communication tests already rely on, and they should not copy it.

All of the setup currently lives in `CommunicationTests`. The constructor fills the registers and scaler units of a single `SimulatedMeter` named "1DRX0012345678", adds the meter to a `MeterBus` and starts the bus. It then subscribes to the discovered, disappeared and status events of a `Communication`. `StartAndConnect` sets `DiscoveryPeriode` to one second, calls `StartEthMod` on the bus port, waits up to `Wait` for discovery, and opens a plain SML connection with `ConnectSmlAsync`. The timeout, the completion sources and the status queue are all private, and the meter is built without any key.

I am adding TLS SML and Sym support to `BaseMeterDevice`, so I need a second test class. Its tests want the same bus, meter and discovery, but they must not open a plain SML connection first. One test connects over TLS right after discovery. Another opens a Sym connection, writes the initial certificates, and then connects over TLS with the gateway certificate. So "discover the device" and "connect over SML" have to become separate steps.

I will pull everything except the facts into an abstract `LmnTestBase` that implements `IAsyncLifetime`. `CommunicationTests` will shrink to its facts and derive from that base, and the new secured-connection tests will derive from it as well. I rejected a shared class fixture: it would reuse one meter and one `Communication` across tests, and these tests change meter state, for example by writing `ImpulseConstant`, setting `Answering` to false, or storing a gateway certificate. A fresh instance per test keeps the tests independent, and this is exactly what xUnit's per-test constructor plus `IAsyncLifetime` already gives me. `Start` will do the discovery part and return the device. `StartAndConnect` will call `Start` and then assert the SML connect, so the existing tests keep their current behaviour.

Writing the initial certificates is authenticated by the meter's own key. The simulated meter therefore has to be created with one, and its constructor probably needs a new parameter, which I still have to check and add in the simulator. I will keep the key as a static `MeterKey` on the base class so that a test can pass the right key and also a wrong one, such as sixteen zero bytes, and then see the write refused. `Wait` becomes protected for the subclasses. `Disappeared` and `Statuses` also become protected, because derived tests may check them. The discovered completion source stays private, because only `Start` uses it.

The edge case I care about is discovery timing. `Start` still sets the one-second discovery period before starting, so TLS tests that never connect over SML are still guaranteed to find the device, or to fail within `Wait`, and never hang. Renaming the fields means the disappearance test and the read/write test in `CommunicationTests` must use the new names. Their assertions themselves stay the same.

The new tests should pin down several things. A TLS connect reads and writes registers. The server certificate passed to `ServerCertificateValidationCallback` is the meter's certificate. A callback that returns false makes the connect fail. A certificate write with the wrong master key fails, and one with `MeterKey` succeeds and stores the gateway certificate in the meter. After that write, a TLS connect with an unrelated client certificate fails, and one with the gateway certificate succeeds and shows the newly written meter certificate. I also want a check that the synchronous `IBaseMeter` calls work on a discovered device.